The S+ wrapper's handler for colour updates is called HandleRgbafUpdated, which drops the "w" (white) and doesn't match the RgbwafUpdated event it listens to. The name should match the event it handles, so readers don't take it for a separate RGBAF path. This is part of a wider naming tidy-up across the Zencontrol module. Behaviour must not change.

In the constructor, the wrapper hooks _commandable.RgbwafUpdated to a private method named HandleRgbafUpdated, and in its cleanup it unhooks it with -=. The method takes red, green, blue and nullable white, amber and freeColour, then passes scaled RGB to RgbUpdated. So it plainly handles RGBWAF data, and the missing "w" is just a misleading name. Other files are getting the same treatment in this pass: orphan1 becomes child, OnChildCommand becomes QueryChildState, and the hue/sat/kelvin locals in the RGBWAF parsing become white/amber/freeColour.

I'll rename the method to HandleRgbwafUpdated and update both the += subscription and the -= unsubscription. If only one of them changed, the code wouldn't compile. Worse, a stale handler name could leave the unsubscribe out of step with the subscribe. The method is private, so callers outside this class aren't affected, though I should search the project for any other reference. Behaviour stays the same. A test only needs to confirm that raising RgbwafUpdated still fires RgbUpdated, and that it stops firing once the wrapper detaches.